The settings fragment crashes in OnDestroyView if its view is torn down before InitView has run, because the data source and pager are assumed to exist. Teardown should work in that case too, skipping cleanup of anything never created, so the app does not crash.

Right now OnDestroyView calls CleanUp on _flexibleDataSource with a null-forgiving operator, and does the same on PagerController cast to PagerFragment. The doc comment already admits this assumes InitView has run. If the view is destroyed before that, for example when creation is cut short, _flexibleDataSource is still null and the call throws a NullReferenceException. The cast with `as` gives null too if PagerController is unset or is not a PagerFragment, and that then throws as well.

The fix is to use null-conditional calls for both cleanups. I could add an explicit flag or wrap the body in a try, but a null check matches the real condition: if nothing was built, nothing holds a back-reference and there is nothing to cut. Setting the field to null and calling base.OnDestroyView still happen every time, so base teardown is never skipped. I also need to update the comment to describe the not-initialised case. A test should destroy the view before InitView and expect no exception, then destroy it after InitView and check that CleanUp still runs on both the data source and the pager.